The v4.0 task web service has three problems. When a user's owned tasks are listed across projects, custom property values come back wrong or missing for tasks in projects whose template differs from the one the definitions were loaded for. Updating a task throws an unhelpful error if the caller leaves the task's ProjectId empty, even though the project is already known from the request. And updating a task that doesn't exist fails silently, so the client believes the save worked. Custom properties should match each task's own project template, and a missing task should be reported as an error.

In the owned-tasks retrieval, the code loads one list of custom property definitions through the template-less overload of CustomPropertyDefinition_RetrieveForArtifactType, passing only Artifact.ArtifactTypeEnum.Task. It then reuses that list for every TaskView it converts. The user's tasks can span projects, and custom property definitions belong to a project template. So a single list probably can't describe tasks whose projects use different templates, and PopulateCustomProperties maps fields against the wrong definitions. I resolve each task's template with TemplateManager().RetrieveForProject(task.ProjectId) and use the overload that takes the template id, passing false for its three flags. I cache the resulting definitions in a dictionary keyed by template id, so each distinct template is queried once rather than once per task. The template lookup itself still runs for every task. Caching that by project id is a possible refinement, but not needed for correctness.

In Task_Update, the custom property update receives remoteTask.ProjectId.Value. A comment next to that call already admits that .Value throws when the property is null. The method already has a projectId in scope, used together with projectTemplateId, so passing that removes the dependence on an optional client field. I also delete the now-stale comment.

The ArtifactNotExistsException handler currently only logs a warning and flushes. Its comment says the caller need not be alerted, so the method returns as if the update succeeded. That hides real failures, for example a stale or mistyped TaskId. I keep the log entry but capture the exception and rethrow it through ConvertExceptions, matching the handler just above it. The comment about not alerting the caller no longer holds, so it goes too.

The same single-list pattern appears in the sibling task listing elsewhere, and in the requirement and test set retrievals. Those need the same per-template treatment so the services stay consistent. Creation paths likely also want custom property validation before insert rather than after, which is worth checking alongside this work.

Tests should pin down several cases:
- A user owning tasks in two projects with different templates gets each task's custom properties populated from its own template.
- Tasks sharing a template produce correct values.
- An update with a null ProjectId succeeds.
- An update for a nonexistent TaskId raises a fault instead of returning normally.